The serializer's hand-written Read and Write methods use numbered locals such as num1, num2, num15 and num16 for the values and lists they handle. In long methods this makes it hard to tell which local holds which field, and hard to check that each WriteFieldHeader call pairs the right field number with the right value. I want each of these locals renamed after the property it holds, so that a reviewer can match each field to its wire number at a glance. The wire format and behaviour must stay exactly as they are.

Right now the Write methods in this file load each property into a local named by its position. In one message num1 is kill_num, num2 is hold_num, num3 is score, num4 is streak_win_cnt and num5 is win_cnt. In another, num1 through num3 are mapid, monsterteamid and errCode. Each of these locals is checked against zero and written only when it is non-zero, under field headers 2, 3 and 5 through 7 or 2 through 4 with WireType.Variant. The Read side follows the same habit. num15 and num16 hold the old_target and new_target int lists, and num1 holds the element list of uint ids. The name num15 only hints at the field number, and num16 tells you nothing about which property it is. When I check that field 5 really carries score, I have to scroll back to the assignment every time.

Nothing is broken. The problem is that the code is hard to read and review. This file sits alongside other serializer files that get the same cleanup. In those, locals like list1, list2, enumerator2, subItemToken7 and num7 become top, me, enumerator, token and fieldNumber. So the naming here should follow the same rule. A value local takes the property name, written in camelCase where the property has underscores: killNum, holdNum, streakWinCnt, winCnt, oldTarget, newTarget. Names that are already one word, such as score, mapid, monsterteamid, errCode and element, are kept as they are.

I am renaming the locals rather than reading instance.kill_num and the rest straight at each use. The current shape reads the property once, tests it, then writes it. If I inlined the reads, each property would be read twice, and every Write method would look different from its siblings. A rename keeps the same structure and the same single read. It is a purely lexical change.

I need to check for name collisions. Several methods already have a local called name holding the byte array for field 4, and two methods keep a local called num for field 1. None of the new names clash with those. In the Read branches, oldTarget and newTarget are declared in separate case blocks, each inside its own braces. The unpacked path declares an inner field and the packed path declares _token, each inside nested blocks, so the new names do not shadow anything there either. element is declared in the same kind of case scope. Naming a local after its property, like errCode for instance.errCode, is legal C#, because the property is always reached through instance.

The behaviour must stay identical, and I should not fold in any other edits. The zero checks stay as != 0. The comments stay, including the notes on null versus empty name arrays and on errCode being omitted when zero. So do the list-append semantics: a repeated field 15 keeps adding to an existing list instead of replacing it. AppendExtensionData stays last. I should also look through the rest of the file for other positional locals that the same rule would cover. Renaming in some methods and not others would leave the file inconsistent.

Since the behaviour does not change, the real check is round-trip tests that compare bytes. Each affected message should be serialized with a mix of zero and non-zero fields, and the output compared byte for byte with what the current code produces. That pins the zero-omission and the field order. On the read side, a test should feed the int and uint lists in both encodings, one value per header and a packed block. It should confirm that the lists receive the same values in stream order, and that they still append to a list that already has entries.